When an animal bumps into a rock, it is supposed to turn around and head away, roughly opposite its current facing. For some headings, such as an animal facing straight along 0°, it turns toward the front instead. The turn should always land in the back half, whatever the headings.

Right now the code builds two ranges. One is the player's heading ±75°. The other is the animal's own heading +100° to +260°, its back half. Each end of both ranges goes through `Ana.Aci180`, the larger and smaller ends are sorted, and `gu_a` takes the greater lower bound as the start of the overlap. The fault is the wrap. When a range straddles ±180, its ends flip sign, and sorting them picks the complementary arc. For an animal at 0°, the back half 100..260 becomes 100 and -100, so the "back" range is really the front 200°. The player's range breaks the same way near ±180.

My fix is to drop the wrapping entirely and work in one unwrapped frame. The animal's `eulerAngles.y` is used raw, so its back range is just y+100 to y+260. The player's heading gets shifted into the interval within 180° of the animal's back (y+180) by wrapping only the difference. Then neither range wraps and the overlap test is meaningful.

The same block exists in the lion, aslan, boar, deer, crocodile, tiger, rhino and frog scripts, so each gets the identical line. The resulting angles can fall outside ±180, so I still need to check that the code consuming them tolerates that. A test should put an animal at identity rotation in the mode where rocks matter, drop a rock on it, and assert its final heading is more than 95° from forward. It should cover several animal indices.